The engine spells out raw time values in several places. There is 86,400,000 for a day, used in the overdue check and the overdue notice, and 60,000 for a minute, used for the minutes schedule and the network share recheck. The same day value is repeated in the version-retention code, and raw Windows error codes are scattered elsewhere. A typo in one copy would quietly change when jobs are flagged overdue or scheduled. The engine should use the shared named durations, and its error-message fallback should reference the runner without the full namespace. Behaviour must stay exactly the same.

The Engine spells out millisecond literals inline. The overdue notification path compares now - since against job.OverdueDays * 86_400_000L and divides by 86_400_000 to build the "has not run for N days" title. IsOverdue repeats that comparison against Clock.Now. The Minutes case of the next-due calculation multiplies Math.Max(1, t.EveryMinutes) by 60_000L, and the network share recheck throttles on Environment.TickCount64 - st.LastShareCheck >= 60_000. Versions, Volumes and Runner are getting the same cleanup, moving to Fmt.Day, Paths.VersionsSuffix and Native error constants, so the engine should use Fmt.Day and Fmt.Min too and not keep private copies.

I have to make sure Fmt.Day and Fmt.Min are long. If they were int, OverdueDays * Fmt.Day could overflow in int arithmetic, which the L suffix prevents today. Inside Fmt they are probably declared as long already, but that needs a look. The title division used a plain int literal before. It has a long operand (now - since), so it is long division either way and the whole number of days comes out the same. The TickCount64 comparison is long against long, so nothing changes there. I am not introducing an Hour constant or touching the Hourly branch here. I also leave the comparison operators (>=) alone, so the overdue and recheck boundaries stay where they are.

The catch in the final method calls Ferry.Core.Runner.Plain with the full namespace. That is probably redundant if Runner already resolves from this file, so I shorten it to Runner.Plain. I still need to check for a using directive or shared namespace, and that no other Runner type makes the name ambiguous. Tests should pin down that a job becomes overdue at exactly OverdueDays days since the last success, or since creation when it has never succeeded, and not a millisecond earlier. They should also check that the notice title shows the whole-day count, and that a Minutes schedule with EveryMinutes of 0 still advances by one minute.